When a weapon is set to aim at a custom target but no target transform is assigned (or it has been destroyed), the aiming code throws a null reference every frame. It should skip custom aiming and treat the weapon as not aimed instead.

In the CustomTarget branch I read customTargetSettings.customTarget.position straight away, so an unassigned or destroyed customTarget throws. That aborts the rest of the update, and Aim() never runs. Since targetType is CustomTarget rather than EnemyWeapon, Aim() is normally called afterwards. I'll guard the branch on customTarget != null. When it is null, a following CustomTarget branch sets aimed to false, so the weapon returns to rest rather than keeping a stale aimed state. I don't want that case to fall through to the EnemyWeapon broadcast.

Aim() still runs after the chain, using whatever target holds from an earlier frame. Probably that's harmless because aimed is false, but I should check how Aim() uses target when it isn't aimed. Unity's overloaded null check also covers destroyed objects. angleFrom and distanceFrom are still dereferenced without checks. A test should pin down that a null customTarget gives aimed false with no exception, and that a valid target still works.